The gradient, root and child elements that this Office converter builds get their namespace URI from `IDC.NamespaceURI`. We want that URI to come from the same shared string lookup used elsewhere in the project. That way the converter no longer depends on `IDC`, and every element it creates stays in one consistent namespace in the generated markup.

Four call sites in this class create elements with `CreateElement(string.Empty, name, IDC.NamespaceURI)`. Two build the "linearGradient" and "radialGradient" elements before their coordinate attributes are set through `BG`. The others are `IF`, which builds the root element named by `CF` with `IsRoot = true`, and `JF`, which builds the element named by `PF`. I plan to switch all four to `WLD.B(1738)` together. If only some moved, gradients could end up in a different namespace from the root that contains them, and consumers matching on namespace would then miss them. I keep the pattern of an empty prefix plus an explicit URI rather than inheriting the parent's namespace, because these elements are created detached and cast to `JSD`.

The main risk is that entry 1738 must resolve to the same URI that `IDC.NamespaceURI` held. I still need to confirm that against the lookup's other callers rather than assume it. A separate file also gains a closing brace at its end, probably to close its namespace so the project builds. A test should convert a shape with a linear fill and one with a radial fill. It should then assert that the root, the child element and both gradient elements share one namespace URI, and that the serialized output is unchanged from before.